The "press any key" prompt is referenced as a component, so only an object carrying that exact component can be assigned, and every toggle has to go through its owning object. The prompt should be referenced directly as an object so any prompt, such as a panel with children, can be hooked up and shown or hidden.

Right now `pressAnyKey` is some component type, and the script reaches through `.gameObject` every time it toggles the prompt: in `init` it turns it on, on the "Restart" button it turns it back on before calling `init(true)`, and when the run starts it turns it off. Only the owning object is ever used, so holding a component adds a needless constraint on what the prompt can be. I am changing the field to a plain `GameObject` and calling `SetActive` on it directly. I am not keeping the component type and caching its object, because nothing in these paths uses the component itself. While I am in `init`, I am also dropping the redundant parentheses around `startPoint.transform.position`.

The field declaration has to change along with the three call sites. Because the serialized type changes, the existing reference in the scene or prefab probably won't carry over, so it likely needs reassigning in the inspector. That is probably among the other changed files. A quick play test should pin down three things: the prompt is visible after `init`, it hides when the run starts, and it reappears after a restart.